Pausing a ParticleAnimator does the opposite of what it says. Pause lets the animation keep running, unpause freezes it, and a fresh component counts as paused even though its Animator is already playing. Pause should freeze the clip, so animation events stop firing, and unpausing should resume it.

Right now `_pause` starts true while the Animator is actually running. The branch that applies the flag calls `StopPlayback` when `_pause` is true and `StartPlayback` when it is false. In Unity, `StartPlayback` puts the Animator into playback mode, where it stops advancing on its own. `StopPlayback` returns it to normal running. So the mapping is backwards, and the initial value hides this: the first toggle "unpauses" the component and freezes the clip. The fix is to swap the two calls so that paused means `StartPlayback` and unpaused means `StopPlayback`. `_pause` should also start false, because the Animator runs by default and the flag should match that. I will update the doc comment to describe the new initial state.

Flipping only the initial value would make the first toggle look right, but `Pause(true)` would still let the clip run. The calls themselves have to be swapped. Something probably still needs a look: whether any caller relies on the old inverted behaviour.

A test should add the component to an object that has a timed animation event, let it run briefly, and call `Pause(true)`. Over a span long enough to reach the event, nothing should fire. After `TogglePause`, the event should fire exactly once.